The test harness always launches the scenes and then runs the first frame. Because of this, a test cannot check what the game looks like before that frame, or take control of how it starts. Tests need to be able to stop a fresh launch just before its first frame runs, while every existing test keeps its current behaviour.

Today `Scenes.Launch` does three things. It resets every static field in the scripts' assembly to its default, so the state matches a new process. It calls `UnityPlayer.Launch(All)` to register the Menu and GamePlay scenes. Then it calls `UnityPlayer.Frame()` once without condition. A test that wants to inspect or drive the state between the launch and the first frame has no way to do so. I could split the method into two public calls, but every current caller wants the frame. So I'll add an optional `firstFrame` parameter that defaults to true and wrap the `Frame()` call in it. The static reset and the scene launch stay unconditional.

The shared test base constructor will pass this flag through. A subclass can then opt out, and the existing tests that rely on the default keep their current behaviour. A test should pin down that with the flag set to false, nothing from the first frame, such as the menu's start-up logging, has happened yet. It should also check that a later frame or wait brings that output in.